When a ship sails past a zone edge while the neighbouring zone is blocked, it correctly stops with "Leaving area". But if the host later unblocks that zone while the ship is still past the edge, the ship never crosses. It should carry on into the reopened zone.

In GameShip's edge handling, each of the four direction branches sets mIsTraveling = true first. Only then does it look up the neighbour and return early if it is null or blocked with townCount == 0. So a refused crossing still leaves the ship marked as traveling. Every later check probably treats it as already mid-transfer, so it never retries once the neighbour opens. The fix is to set mIsTraveling only after the blocked check passes, in all four branches. I prefer this to clearing the flag on the early return: the flag then means a transfer really started. The null-neighbour case gets the same behaviour.

The existing RegionTests case blocks the south zone and zeroes its factions, then checks the ship stays past the edge. I'll extend it. First I clone the factions array so it can be restored, since townCount probably comes from it. Then I unblock the zone, wait one step, and assert that TNManager.channelID equals the south zone's id.